The color picker gallery and its related types carry unreadable single-character names (箾, 糉, 籰), so anyone reading or debugging the picker code cannot tell which class is the grid, which is a cell, and which is the item collection. The arrowhead style grid has the same problem. The picker classes should get descriptive names that say what each one does, and every reference should be updated to match. The selection behaviour must not change; this is purely about making the code readable and maintainable.

Today the gallery class 箾 derives from 鷐<糉> and overrides 泋 to build a 籰 collection. That collection holds state such as whether Automatic is selected (set through vj). SelectedColor returns Color.Empty when nothing is selected. The index getter returns -100 for "no selection". The index setter highlights the first item whose Index2 matches through SetHoveredWhere. None of this logic is wrong. The trouble is only that the type names give no hint of their roles, so the summary comment itself has to say "state is kept in its 籰 item collection".

I plan to rename 箾 to ColorPickerGrid, the cell type 糉 to ColorPickerItem, and the collection 籰 to ColorPickerLayout. The arrowhead types follow the same Grid/Item/Layout pattern: ArrowheadStyleGrid, ArrowheadStyleItem and ArrowheadStyleLayout. I am deliberately leaving the shared base pieces (鷐, 麂, 泋, 黛) and the helper methods (vj, vl, vm, vn) alone. They are used across many galleries, so renaming them belongs in a separate, wider pass. Renaming only the leaf types keeps this change mechanical and low risk.

The other files have to be updated in the same change. The cell class calls ColorPickerLayout.vm, vl, vn and vj in Index2, 满 and its paint routine. Other callers of these types probably exist and still need a search. Since behaviour is meant to stay the same, existing tests should pass unchanged. A useful check is one that pins down three things: the -100 sentinel when nothing is selected, Color.Empty for an empty selection, and that setting an unmatched index selects nothing.